The Weld Manager settings command should check the licence before anything else and report problems cleanly. At the moment, a failure to load the settings window's WPF types can stop the command before that check runs, and the resulting error escapes the command's own error reporting. It should appear as a normal "Weld Manager:" message.

Today the command method calls CheckLicense, gets the editor, and then calls UI.WeldSettingsWindow.ShowSettings() inside a try/catch that writes "\nWeld Manager: " plus the message. Because that window type is referenced directly in the method body, the JIT probably has to resolve it, along with its WPF dependencies, when it compiles the whole method. That happens before the first statement runs. If resolution fails, the exception comes from the caller's frame, so the licence check never runs and the catch never sees the error.

I'll move the window call into a small static helper, OpenSettingsWindow, marked with MethodImpl(NoInlining). Then the UI type is only touched when the helper itself is compiled, which happens inside the try. Without NoInlining the JIT could fold the helper back into the caller and undo the separation. Loading the type through reflection would also work, but it is more brittle than a normal call. I still need to check whether other commands here reference UI types directly and need the same split. A test should make the window's types fail to load and confirm the command writes the Weld Manager message. It should also confirm that a failed licence check returns without ever touching the window type.